The hall-of-fame info classes each repeat the same work. Every kind stores its own target, and every kind has its own copy of the "bump one counter in the save" logic. The only real difference between them is which row of the hall-of-fame save data they touch. I want that shared behaviour written once, so that adding a new kind of counted event is just a matter of naming its row. What gets counted must not change.

Right now `HOFInfo` has an abstract `Count(HallOfFameSaveData)`. `HOFDodgedInfo` and `HOFMiniGameInfo` each keep a private `Target` enum field, and each implements `Count` the same way: cast the target to int and increment that slot. `HOFDodgedInfo` does it in `data.dodged` and `HOFMiniGameInfo` in `data.minigame`. The only thing that actually varies is the array. So I'll move the target into the base as an int, set through a protected constructor. `Count` becomes a concrete method that increments `Row(data)[target]`, and each subclass overrides only `Row` to return its array. The subclasses still take their own enum, so call sites that construct them with the nested `Target` values keep compiling and keep their type checking.

I'm keeping the enum in each subclass rather than having callers pass ints. That way the public constructor still only accepts values that fit that row. `Count` stays internal, and `Row` is protected because only the base needs it. Bounds behaviour is unchanged: if a row array were shorter than the enum, indexing would fail just as it does now. Whether each row array is long enough for its enum probably still needs checking wherever it is allocated. A test should count each target of both kinds against fresh save data. It should check that exactly the matching slot in `dodged` or `minigame` goes up by one and that nothing else changes.